The UI test for the Start window checks the navigation tree's Health section but never opens the calibration area. Extend it to open the actuator stroke friction page and confirm that the actuator model and manufacturer dropdowns come up filled with the expected defaults, so regressions there get caught.

The test currently finds the TreeView, picks the "Health" node under the first root, and asserts its four children: Valve, Positioner, Actuator and Control Health. Then it closes the window. Nothing covers what happens when a calibration page is opened, so a broken initial selection in the stroke friction combos would go unnoticed. I will drive navigation the same way the application does, by sending a GuiDtmNavigationAreaOpenMenuMessage through ui with the menu path "MenuCalibration", "MenuActuatorStrokeFriction". That is more reliable than clicking tree nodes whose text may carry padding, which is why the existing code trims it.

The page is probably built and populated asynchronously. So I look the controls up by name with Controls.Find searching children, and I tolerate them being missing (null) at first. I use WaitUntil on comboBoxActModel's text reaching "VALPISTACT 25" instead of asserting immediately. Once that holds, I pin comboBoxManufacturer's SelectedIndex to 0, then close the window as before.